The material preview utility no longer builds against the current display and lighting API, and this is part of a wider cleanup to bring the materials and inferencing code up to date. The preview still has to render the ball lit from a fixed side relative to the camera, with a non-perspective view, so previews look the same from one render to the next.

Right now the preview sets up a view-space light with direction (-0.5, -0.5, -1.0) but marks it `Light.TypeEnum.Replacement`. The comment says the light should behave like a fixed directional source, so `Directional` is the member that matches that intent. The view uses `View.ProjectionMode.Parallel`, which I need to change to `Orthographic`; the enum members were probably renamed in the display API. There is also a name clash. The file imports `System.Windows.Forms`, which has its own `View` type, so a bare `View.ProjectionMode` is ambiguous. I'll add an alias that points `View` at `Autodesk.Catalyst.Components.Display.Common.View`. That is cleaner than fully qualifying each use, and it leaves the `mScene.View` property access unchanged.

Nothing else in this block changes. Width and height still come from `viewDimToeye`, and a fresh material is still built each time. A check should confirm that the preview renders with one directional light and an orthographic projection, and that the file compiles cleanly alongside the other namespace updates.